On the savings-related tabs of the main window, right-clicking a row in a grid offers nothing beyond the grid's built-in menu. To edit, delete, correct, settle or execute an item, the user has to select the row and then go to the matching menu in the main window's menu bar. This covers savings, debts, transfer history, corrections, standing orders, deposits, deposit schedules, assets, receivables and receivable repayments. Each row's right-click menu should offer the same commands as the main menu for that kind of item. It should show only the commands that are currently available and enabled, and running one should behave exactly as choosing it from the main menu.

Today, when a tab control is wired up, the code subscribes to the tab's own events, such as EdytujLokate on the deposits tab and EdytujHarmonogramLokaty on the schedules tab. These open the edit windows. The commands themselves live only in the menuStrip of the main window, grouped under top-level menus such as "Oszczędności", "Długi", "Lokaty", "Aktywa" and "Wierzytelności". Nothing hooks the grids' PopupMenuShowing, so a right-click on a row shows only the DevExpress default menu, if any.

I could give each grid its own context menu with its own handlers that call the edit, delete and repay methods directly. That would duplicate logic the main menu items already have, including whatever code keeps them enabled, disabled or hidden for the current selection. Instead I mirror the existing ToolStripMenuItems. I look up the top-level item whose Text matches t(menuName), take its DropDownItems, and for each wanted command find the item whose Text equals t(command). It is added only if it is Available and Enabled, and a DXMenuItem is added whose click calls PerformClick on it. Comparing against t(...) keeps the lookup working whatever the translated captions are. Any command I name that doesn't exist is silently skipped, thanks to the null-conditional chain and the null filter.

The wiring goes in a new method that the tab-connecting code calls after its existing if/else chain. gridOszczednosci and gridDlugi are plain grids in the form, so I cast their MainView to GridView and subscribe to PopupMenuShowing directly. The other tabs are user controls. For those I subscribe to a GridView_OnPopupMenuShowing event, which I assume they expose with the DevExpress PopupMenuShowingEventArgs. That still needs checking on each control: zakladkaHistoriaPrzelewow, zakladkaKorekty, zakladkaZleceniaStalePrzelewow, zakladkaLokaty, zakladkaHarmonogramyLokat, zakladkaAktywa, zakladkaWierzytelnosci and zakladkaHistoriaSplatWierzytelnosci. The command lists per tab follow the main menu. For example, transfer history offers edit and delete transfer under "Oszczędności", and receivable repayments offer edit and delete repayment under "Wierzytelności".

Edge cases come next. I act only when MenuType is GridMenuType.Row and e.Menu is not null. That way column headers, the footer and the group panel keep their normal menus, and I never dereference a missing menu. Because availability is checked at the moment the popup opens, the result depends on the main menu's enabled state already reflecting the focused row. DevExpress usually focuses the clicked row before raising the event, but whether the main menu state is refreshed in time needs a look. If it isn't, the context menu may show commands for the previously selected row. I capture each polecenie in the foreach by value, which is fine under C# 5+ foreach semantics.

This method has to run once per control, or the items would be added twice. Calling it from the same place that already subscribes to the tab events makes it share that method's lifecycle. I should confirm that place runs only once per tab.

A test, probably manual, should check several things. Right-clicking a row on each listed tab shows exactly the enabled main-menu commands for that group, in the listed order. A disabled or hidden main-menu item does not appear. Choosing an item has the same effect as the main-menu command on the same row. Right-clicking a column header adds nothing.